The inventory drag-drop item reports tutorial progress with the bare numbers 250 and 251. These mean nothing to a reader, and they have to match the values the tutorial steps listen for. The project-wide move from magic numbers to named IDs should cover this class too, so the drag hooks can be read and searched.

When a drag begins, ZBUIDragDropInvenItem calls ZBTutorialManager's TutorialTaskDone with 250 and its gameObject. When the drag is released, it sends 251. On the other side, ZBTutorial_1004005 compares taskID against those same raw literals to drive OnInvenItemBeginDrag and OnInvenItemEndDrag. The pairing holds only because two files agree on a number. The soul inventory item, ZBUIChoose, the friend dialog and others are moving to ZBTTID names in the same sweep, so I'm switching these two calls to ZBTTID.INVEN_ITEM_BEGIN_DRAG and ZBTTID.INVEN_ITEM_END_DRAG.

The behaviour must stay the same. The constants have to keep the values 250 and 251, or the tutorial step will stop reacting, and the listener in 1004005 must use the same names. No logic changes here, and the instigator argument stays as it is. A quick check is to run the inventory-drag tutorial step and confirm that both begin and end drag still advance it.